In the periodic diagnostic log, the local that holds the skill's cooldown-remaining text is named `stock`. That name says nothing about what it holds and misleads anyone reading the code. Rename it so the name matches its content, with no change to behaviour or log output.

The diagnostic block runs once per `DiagnoseInterval`. It builds a string from `sk.cooldownRemaining`, or "?" when `sk` is null, and appends it after "冷却剩余" in the `[诊断]` log line. The value is a cooldown, but the variable is called `stock`. That reads like a charge or stock count, and it could send a later reader looking for a different field. I'm renaming it to `cooldown` in both places it is used. The null check, the "0.##" format, the "s" suffix and the log message stay exactly as they are, so the output is byte-for-byte identical.

This fits a broader naming cleanup. In the attack-interval patch, `final_` becomes `finalInterval`, and the `FreezeCooldownFilter` assignment becomes a plain method group. I'm choosing a rename over restructuring the log line because the goal is readability with no semantic change. There is no new behaviour to test. A build plus one glance at a diagnostic line, to confirm the "冷却剩余" text is unchanged, is enough.